The form designer page still misbehaves in several small ways. It takes the forms' XML folder from the general temporary path instead of the application's own working folder, and that folder may not exist yet. Pressing Enter or a stray submit makes the page post back and lose the designer's state. Clicking the block that holds the fields in no tab opens the responsive options as if it were a catalog block. Changing tab can also raise a script error. The designer should keep working without reloading or failing.

Today the page load takes the folder where LeerXML leaves the forms' XML from pCom.GetPhysycalTmpPath. I want the folder tied to the application instead, so I build it as "TmpFiles" under pCom.SessionAppPath. Since nothing guarantees that folder is there, I create it if it is missing. That makes the first run on a fresh installation work too. The rest of the designer may still look for the XML in the old place, and I need to check that before I rely on the new path.

The HtmlForm I build in code can still submit. Pressing Enter in a text box, or clicking a button without a type, posts the page back. That throws away the designer's state, but the designer does all its work through web methods. So I set onsubmit to "return false;" on pFormularioWeb. This is simpler than guarding every input. The design also says outright that the page never posts back.

On the client side, ShowResponsiveOptions treats every block the same way. The block for fields that are in no tab has type 3 and no nbctrl. It belongs to the designer and has no catalog entry, so the width and title options would act on nothing. I return early in exactly that case. The element still gets marked PWDSel first, so the click still shows as a selection. I also add an empty PostChangeTab next to the existing FORM_AJAXChanGeTaB stub, because shared tab scripts probably call it and would otherwise fail as undefined.

A test should cover four things. The folder is created when it is missing. Submitting the form does not cause a postback. Clicking the no-tab block leaves PWDResponsive hidden. Changing tab raises no script error.